The window and event identifiers are inconsistent across the UI event scripts. Depending on the file, the same window is referred to through different holders with different naming schemes: per-window members on one type, `WNDTYPE.WT_*` values, or constants on `WndMgr` itself. Message ids are similarly split between `Protocol`, `ProtoDefine` and `EventType`. The follower details script should open, close, toggle and look up its windows, and listen for the bag-data reply, through the same shared window-id and event-id definitions that the other event scripts use. Every window must keep a distinct id, and the current navigation behaviour must not change.

The follower info event script gets its own details window and the recruit window in `Start`. It closes itself on exit, on cultivate, on select, on challenge and on transfer. It toggles itself when the skill window opens, and it passes its own id to `SkillInfoWnd.ShowInfo` so the skill window knows what to return to. It also reaches for the lineup, groop, transfer and skill windows. All of these go through names such as `WndID.FollowerInfoWnd` and `WndID.RecruitWnd`. The bag-info listener is registered on `Protocol.GET_BAGINFO`. Other scripts name the same windows in other ways, for example `WNDTYPE.WT_RECRUITWND` and `WndMgr.FollowerInfo_Wnd`. The same window therefore has several spellings, and nothing guarantees they agree.

The project is settling on one static `WndID` class of integer constants with `WND_ID_*` names. `WndMgr`'s show, get, close, hide and toggle calls take those constants, and `WndFactory.CreateWnd` switches on them. `FollowerInfoWnd` is 130, `RecruitWnd` is 200, `LineUpWnd` is 320, and every window has its own value. Message ids are moving to an `EventID` holder. So in this file I map each window to its constant: `WND_ID_FOLLOWINFO`, `WND_ID_RECRUIT`, `WND_ID_GROOP`, `WND_ID_SKILLINFO`, `WND_ID_LINEUP` and `WND_ID_TRANSFER`. The bag listener moves to `EventID.NetBagData`. I could keep aliases under the old member names so call sites don't move. I reject that because it leaves two spellings per window, which is the problem I'm trying to remove. `DiscipleEvent` and `VipPrivilegeEvent` are being switched to the same holders, so this file should match them rather than keep its own names.

The listener registration and removal must use the same id. `Start` adds `OnGetBagInfoDelegate` and `Close` removes it before the early return for `CloseAndNotRelease`. If only one side were changed, the remove would silently miss and stale bag replies would keep reopening the transfer window. The transfer flow has two paths: `isEnterTransfer` cleared with cached bag data, or the delegate firing later. Both close the details window and show the transfer window, so both need the identical mapping. The `SkillInfoWnd.ShowInfo` argument is easy to miss because it is a value, not a call to `WndMgr`. It must become `WND_ID_FOLLOWINFO` too, or the skill window will return to the wrong place.

A few references stay as they are for now: `WndID.MonsChallengeConfirm`, `WndID.MonsChallengeInfoWnd` and `WndID.DailyChallengeWnd` in the challenge handler. I still need to look at whether the new `WndID` class defines those names. If it doesn't, they need constants or a separate follow-up before this compiles. I also need to confirm that `EventID.NetBagData` is what the bag-data reply is actually broadcast on. If the sender still fires the old protocol id, the transfer path waiting on bag data will never open.

Beyond this file, every other script that used the old holders must move over. That includes the bag-data broadcaster, `WndFactory.CreateWnd` and any window that stores a "return to" id. A window created under one id and fetched under another would return null, and the null checks here would simply skip opening the window.

For testing, I'd pin down the navigation paths. Opening details and pressing exit, with the recruit flags set, shows the recruit window and activates `recruit_main_panel` after the delay. Entering transfer with and without cached bag data shows the transfer window exactly once. After `Close`, a bag-data event does not reopen transfer. The skill button toggles the details window back when the skill window closes. A separate check should assert that all `WndID` constants are distinct.